Every time the session token refresh timer is started again without being stopped first, each fourteen-minute tick sets off one more token refresh, because each start adds another handler. Each tick should run exactly one refresh, no matter how many times the timer has been started. Piling up refreshes means duplicate network and secure-storage work, and concurrent refreshes could race on the stored token.

Right now RefreshSessionTokenTimerStart creates the System.Timers.Timer only when RefreshSessionTokenTimer is null, and after that it reuses the same instance. But it subscribes an anonymous delegate to Elapsed on every call, outside that null check. Nothing keeps a reference to the anonymous delegate, so it can't be unsubscribed, and the handlers just accumulate, and each tick queues one Task.Run(() => RefreshSessionToken()) per call. I could keep the delegate in a field and remove it before adding it again, but the simpler fix fits what the code already does: the timer is made once, so its handler should be wired up once too. I'll move the subscription inside the null branch, right after construction. Setting Interval and calling Start stay where they are, so a restart still applies the interval and starts the timer.

Some edge cases are left. Task.Run still doesn't wait for an earlier refresh, so a slow refresh can overlap the next tick. If anything sets RefreshSessionTokenTimer back to null, the next start builds a fresh timer with its own single handler. That path still needs a look for whether the old timer is stopped. A test should start the timer twice and check that one tick triggers one refresh.